When the control builder assembles a container whose child metadata includes an entry for which no control can be built, the child comes back null and the build fails. The builder should skip such children and still produce the rest of the container.

Inside the builder, three loops walk `metadata.Children`, one per container branch. Each calls `CreateControl(childMetadata, context, adapter)`, adds the result straight to `adapter.Children`, and then calls `childAdapter.GetContainer()`. If `CreateControl` returns null, which it probably does for metadata it doesn't recognise or can't build, a null gets added to the children collection. The `GetContainer()` call then throws a NullReferenceException. That aborts the whole container, and likely the form with it.

My fix is to check for a null child right after creation and move on to the next entry. Then nothing null ends up in `Children`, and no control is attached. I could have `CreateControl` throw, or return a placeholder adapter, but either of those changes behaviour for every caller. Skipping locally keeps the rest of the layout intact. All three loops need the same check. The recursion stays the same, so nested containers get the same protection through their own loops. A test should build a container holding one valid child and one child that yields null, and assert that only the valid child appears in `Children` and among the container's controls.